Two things in the built test scenes do not match how the game is set up. A ship body's networked half ends up on a separate object when it should be a component on the ship body's own object. The key rebinding fields also lack a link to their options. In a match, rebinding keys from the escape menu therefore fails or talks to the wrong options. The scenes should wire both correctly, so tests run against a realistic setup.

The scene builder wires components through `scene.Wire<T>` callbacks. For `ShipBody` there is no such callback today. Whatever `shipBody_Networked` points at after the prefab is built probably sits on a separate child object. The game expects the `ShipBody_Networked` to live on the same GameObject as the `ShipBody`. So I add a `ShipBody` wire. If the referenced networked part exists and sits on a different object, I destroy that object with `DestroyImmediate`. Then I point the field at `body.GetComponent<ShipBody_Networked>()`. If nothing is set, or the part is already on the body, nothing is destroyed and only the field is reassigned. I still need to check that the body object actually carries that component; otherwise the field becomes null.

For the controls options, each `KeyRebindingField` currently gets only `action` and its duplicate-check category. I also set `options_Controls` to the controls it was created under. I set `options_Main` to `controls.GetComponentInParent<Options_Main>(true)`, so the field finds whatever options host encloses it, including the escape menu in a match. Passing true includes inactive parents, which matters because menus are often built hidden. A test should pin two things. A ship body's networked reference should point to a component on its own object. Every rebinding field should reference its enclosing controls and main options.